Nothing currently checks, end to end, that a pour finished on a PMA.NET scale ends up recorded against its mix. The path crosses several processes: MixLogic starts the scale queue as its host, the queue puts the open job on the scale, and the queue later hands the completed result back to MixLogic and clears it from the scale. If any step breaks, weighed amounts are silently lost and nobody notices. I want a test that runs this real path with the real executables and proves the poured weight arrives in the user database.

The test class already has what this needs. NewWork gives me a work folder and a home. OpenJobWithUnmixedFormula opens a job and returns its mix id. FreePort picks a port, Mono launches an executable, and MixLogicExe and Root locate the built binaries. PMA.NET.PmaNetServer stands in for the scale over HTTP. I start ScaleQueue.exe the way MixLogic's StartPMANetScale is meant to start it, passing the host executable, the mixing folder, the brand, the scale URL, the model "PMA.NET" and the brand configuration "NotSpecified". That way argument handling and the callback to the host are exercised for real. Calling the queue classes in-process would skip exactly the seams most likely to break.

The queue runs as a separate process, so I wrap each run in a small helper. It launches the queue, polls a condition every 100 ms for up to 600 tries, and always kills the process and waits for it to exit in a finally block. The first run must make the job show up in JobHelper.GetJobsList on the scale. Then I post a completion for that mix id with one component at 81.2 g to the scale's Complete endpoint and check the reply contains "OK". I date the stop two days back, probably so an older pour is still reported on the next start and not filtered out. The second run must report the result and leave ResultHelper.GetResultsList empty, which shows the queue deletes the result from the scale after handing it over.

Last, I point UserData.SQLiteServerLayer at MXUserDataV12.db under the home. I assert the mix's single ingredient has ActualGrams of 81.2, and close the connections in a finally block so later tests are not affected. No production code should need to change for this.